In the user guide, the full-screen tap area that lets a tap anywhere end a step does not match the actual game view. Where the screen or window size differs from the monitor's resolution, taps in parts of the view fall outside the area and the guide step cannot be completed. The area should always cover the real rendering surface.

Two places build a whole-screen operation area through stepInfo.SetOperationAreaInfo, from Vector2.zero to a size taken from Screen.currentResolution. The first is a step where a tap anywhere ends the step. The second is the fallback used when the target area cannot be found. Screen.currentResolution reports the display's resolution, not the size of the game view. In a window, in the editor's Game view, or when the render resolution is scaled down, those two sizes differ. Then the area is the wrong size compared with the coordinates the taps actually arrive in.

Screen.width and Screen.height give the current rendering surface in pixels, which is what input positions are measured against. So I switch both call sites to use them. I keep the origin at zero and leave the other setup around these calls, such as isPassEventOnStepEnd, unchanged. I still need to check whether SetOperationAreaInfo converts to canvas space, because the size should then be in screen pixels. A test should run in a window smaller and larger than the display and confirm that a tap at each corner completes the step, both for the tap-anywhere step and for the fallback path.